When a print run is cancelled, it can still restart itself afterwards if the queue holds jobs that are not yet processed or not yet in the print queue. Cancelling should stop the run from being restarted. Printing that is already in progress may still finish.

The completion handler restarts the worker when there is no error, the result is non-null, the worker's CancellationPending is false, and any job in w.coda.Lavori is not ProcessedSuccess or not InPrintQueue. The trouble is that CancellationPending is cleared before WorkCompleted runs, so the check always reads false and a cancelled run gets restarted anyway. The existing comment also says cancelling has no effect once printing starts, and that is only part of the story: the flag can still be set while pg.Print() runs.

The fix is to capture the cancellation at the end of DoWork, right after e.Result = true, by setting e.Cancel from cur.CancellationPending. The completion handler then checks e.Cancelled instead of w.CancellationPending. I keep e.Result set because the handler still requires a non-null result. I also reword the comment to say cancelling only keeps the run from restarting, not the print itself. One thing to check is that reading e.Result when Cancelled is true does not throw in this handler, since the e.Cancelled check comes first and short-circuits. A test should cancel the worker during printing while unfinished jobs remain, and assert that RunWorkerAsync is not called again.